The main-window tests share the program's statics with the other test classes, and they leave state behind: a dialog-answering timer that keeps running, the module drawer and its detail popup left open, stale warning messages. The result is that test runs depend on order. Several checks are also too weak. A compile error passes whatever the error is. The simulation test quietly returns when simulation does not start. Module drops never check where the module lands. The main-window tests should clean up after themselves, start from a fresh new file, and assert the concrete outcomes a user would see.

Today `MainWindowTests` opens its window through a static `Open` helper. That helper creates the shared `MainForm` once and creates the `Watch` timer that answers dialogs from `Answers`. The timer is started only inside the block that creates it, so it runs from the first test to the end of the process. Nothing is reset between tests. If a test leaves `MyModuleLibPanel` visible or `ModuleDetail.ShowDetail` on, the next test inherits it. The same goes for any `Warning` messages that are still set, and this reaches into other test classes too, because they share these statics. I'll make the class `IDisposable`. Xunit then calls `Dispose` after every test, and there I stop `Watch`, clear `Answers`, hide the library panel, turn off the detail popup, and null all three `Warning` messages. Once the timer is stopped there, `Open` has to start it every time, so I move `Watch.Start()` out of the creation guard.

The order across classes also matters. The main window stays open once it has started, just as it does in the program, so the plain canvas tests should run before it. That is handled by a test collection orderer, and the canvas tests should reset `ImagePanel.AScale` and `SystemData.isBlack` themselves. Inside this file I only need to keep my own cleanup complete. The library panel should also clear `ShowDetail` when the mouse leaves. Otherwise a popup stays alive after the list behind it is gone.

Jobs 2 and 8 open `StartFile.SFile`. That ties them to whatever the start file holds, and it drags in the `n_StartFile` using. I'd rather do what a user does: open nothing, then choose 文件 → 新建. That gives an empty canvas whatever state an earlier test left behind, and the using can go.

Several assertions should get sharper. In Job 2, after dragging the LED out of the "指示灯和按键" drawer, I'll assert that the module's middle lands at screen point (600, 400). That is where it was dropped, so this pins that the module is held at its middle. The detail popup's pointer triangle now points from the mouse at `x - 5` rather than from the panel edge. That should be checked visually, since it changes what the user sees. For the compile-and-download failure, "some error exists" accepts any failure. I'll require `GUIcoder.ErrorMessage` to contain "[按钮]", and I'll keep the check that nothing was sent to avrdude.

The simulation job currently returns early when `G.SimulateMode` stays false, so a broken simulator passes. I'll assert that simulation mode is on, with the collected `Said` messages as the failure text. Then I'll drive it the way a person would. Find the "指示灯" module and expect `DataList[0]` to be 0. Press the mouse at the key's first `SimulateObj` position, which is the key's middle offset by the object's X/Y plus one pixel. Pump until the LED reads 1, then release. Leaving simulation has to go in a `finally`. If an assertion fails while the program is still simulating, every later test would run against a simulating canvas. After the `finally` I assert that `SimulateMode` is false again.

For the PassBox step, calling the private `Button1Click` by reflection skips the real button wiring. I'll find "button1" and `PerformClick()` it, then check that "验证失败" was said and that `isOk()` stays false. In the related dialog helper in the module tests, the tick should wait until the form is visible. It should also answer by setting the form's `DialogResult` instead of clicking, so that a modal dialog closes cleanly. Together these changes should let the whole suite pass in any single run, whatever order the tests inside each class run in.